On a BaseU indicator, which keeps no ENIP list, the address is typed into the address up-down. Typing a value past a byte, such as 300, should not leave an out-of-range address in the configuration. It should end up at the largest byte value, 255.

In the LED configuration panel, the address for models without an ENIP list goes through the nudAddress up-down. The configuration's Address probably holds a byte. Today the typed text may reach the configuration unchecked: the up-down's limit may allow more than 255, or the value may be cast straight to a byte. Either way, 300 would wrap or fail instead of landing at the top of the range. I still need to look at how the up-down's limits are set and how its value is copied into LedConfiguration.

I prefer to cap the up-down at 255 so its own text validation clamps what is typed. Masking or catching overflow in the value-changed handler would hide the problem rather than bound it. Only the upper end matters for this report. The test should build the panel with SetVersion for the latest BaseU and give it a BaseU configuration. It should then type "300", call Validate() on the up-down, and pin configuration.Address at 255, checking the stored value rather than the displayed one.